After restarting the game, the Default Voice button in the NPC Voice Lines menu does not show the saved default voice, even though that voice is still in effect. The button should name the saved voice right after start-up, just as the microphone button already shows the saved device, so users can trust what the menu tells them.

In OnInitializeMelon, the recorder settings are applied before BuildMenu so the microphone button picks up the saved device. ApplyDefaultVoice, however, runs near the end, after BuildMenu, the hook wiring and the log line. The Default Voice button is probably labelled from the current default voice when the menu is built, so it shows the unset value rather than the saved one. The simplest fix, and the one the existing comment already describes for the microphone, is to call ApplyDefaultVoice next to the recorder settings, before BuildMenu, and drop the late call. I also update the comment to cover both buttons. I need to check that ApplyDefaultVoice relies on nothing set up later in that method, such as the warehouse or level hooks.

The existing test only pressed the button within one session, which never exercises start-up. It should dispose the first host and start a new HostSession on the same UserData. Then it opens NPC and Voice Lines and presses "Default Voice: Ford". That only works if the rebuilt menu names the saved voice. The press should then report that NPCs without own lines use none.